The navigator code that sets the report-stream receiver bar item's icon does not build against the navigator image helper. It passes the stream's report type as the wrong enum. The navigator should compile again and show the receiver item with the icon that matches the stream's type, taxpayer type and closed state.

This method makes sbiReportStreamReceiver visible and, when a taxpayer is present, asks NavHelper.GetImageByNodeType for its image. It passes a named argument ReportStreamType and casts reportStream["REPORT_STREAM_TYPE"] to NavigatorItemType. The helper's last parameter is a ReportStreamType, but today it is named rs. solvPower has no default either, and this call never supplies it. So the call matches no overload. A few lines further down, the same column is already cast to ReportStreamType for rsType, which confirms which enum the value really is.

I am making the helper's trailing parameters optional and renaming its last parameter to ReportStreamType, so the named argument here binds. Here I only need to cast the column to ReportStreamType instead of NavigatorItemType. Leaving solvPower to default to null seems right for a stream node, though that probably deserves a quick look. I'll keep the named argument rather than switching to positional arguments, because positional ones would force me to spell out null for solvPower.

The helper's images indexer throws if the computed index is missing from NavigationTreeListImages, so the mapping for each stream type still matters. Other callers of GetImageByNodeType that pass rs by name, or pass solvPower, need checking after the rename. A test should pin that the receiver item gets the expected image for each stream type and for open versus closed streams.